The course report workbooks carry no institution logo. The grades sheet and the attendance sheet both open without any logo at their top-left corner. We want callers to be able to put a supplied logo image there, in the same way on every report, so the exported files look consistent and identifiable.

Right now this model writes the course's grades sheet (_wsCourseCalificacion) and its attendance sheet (_wsCourseAsistencia), but neither sheet ever gets a logo drawing. The other report models in the project have the same gap. I'll add two public methods, AddLogoCalificacion and AddLogoAsistencia. Each takes the image as a MemoryStream, builds a System.Drawing.Image from it, and places it through the sheet's Drawings.AddPicture named "logo". It gets sized 60×60 and anchored at row 0, column 0 with no offset. I'm keeping one method per sheet, with the same names and body as the sibling models, so callers treat every report uniformly. One generic helper that takes a worksheet would expose internals.

The stream belongs to the caller, who has to rewind it before passing it in. Calling both methods would probably need a fresh or rewound stream each time. The logo might also sit over header cells at A1, which is worth checking. A test should confirm that after each call the target sheet holds exactly one drawing named "logo", at 0,0 and 60×60, and that the other sheet is untouched. Call sites still need wiring.